Several tag-name lookups and the HCA class validity check depend on bare magic numbers: an 0xff mask to pull the object id out of an index (repeated in three places, once as a local const), and a literal 514 for the one accepted HCA class. The values are hard to read and easy to get out of step. Express them by name, with no change in behaviour.

Two of the tag-lookup methods take `index & 0xff` as the object id and cast `hcaClass` into a local `eHcaClass` only to switch on it once. A third lookup declares its own local `const int objectIdMask = 0xff` and masks an `int` index with it. `IsHcaClassValid` compares against the literal 514. I want one class-level mask constant, `ObjectIdMask`, used in all three places. It has to work in both `uint indexId = index & ObjectIdMask` and `int objectId = index & ObjectIdMask`, so it should probably be a `const int` with value 0xff. A constant 0xff converts to `uint`, and a non-constant `int` would not. I'll also switch on the cast directly and drop the one-use local.

For the validity check I'll compare against `(uint)SiCompact.eHcaClass.DMHX_VIRTUAL_PHYSICAL_DEVICE`. Before doing that I still need to confirm that this enum member really equals 514. Otherwise the check quietly starts accepting a different class. A test should pin `IsHcaClassValid` so it returns true for 514 and false for nearby values. The tag lookups should give the same results as before for indexes with bits above the low byte set, including the 0x8000 scribble-strip flag, which the mask must still remove from the object id.